The butterfly/pixie object follows the ball until it gets within 0.01 units, then heads for the "ziel" star. If the ball moves away again, it drops the star and chases the ball once more. It should commit to the star once it has reached the ball.

Right now Update in butterflyDance recomputes the distance to the player ball every frame. The branch that chases the ball, and rotates around the vertical axis and returns, runs whenever that distance is above 0.01f. The star-seeking code (SmoothDamp of x toward star, taking its height) only runs while the object sits within 0.01 of the ball. So the "reached" state exists only as long as the ball stays put, and any later ball movement pulls the pixie back. The comment even says "reached only within", which names the problem.

I'll add a private bool reachedBall. The chase branch requires it to be false, and the fall-through sets it true, so the switch happens once and never reverts. This is a latch rather than a wider distance threshold, because any threshold still flips back. The flag starts false, so the initial chase is unchanged. A test should put the ball on the pixie, then move the ball to the pixie's far side from the star and run some frames. It should assert the pixie's horizontal distance to "ziel" keeps shrinking and that its y equals the star's y.